The MainMenu, RiptonMap and battle mission scenes (Bank through HordeMode) come up without the MapWindowManager component. Anything in those scenes that needs it is therefore missing when the game runs under the headless host: opening the map window, continuing a saved day, and moving between the menu, the map and a mission. Those scenes should carry it the way they already carry PauseMenuActivator. A headless run also gives no sign of which scenes it passes through. Each scene load should be logged with its build index and name, so a run can be followed and checked.

The host keeps a table of scenes. Each row is a scene name followed by the component class names that make up that scene. SetBuildList hands this table to the engine, and any component whose class is not in the build is left out. Main parses an optional frame count, sets the build list, loads scene 0 and steps frames until the count runs out or a quit is requested. Startup, Splash and Credits carry their own components. MainMenu, RiptonMap and every battle mission scene carry PauseMenuActivator as their last entry, and none of them has MapWindowManager.

That gap is the cause. Whatever MapWindowManager drives in the real scenes never exists here, so any path through the main menu, the map or a mission that looks it up probably finds nothing. The flows I want to exercise are new game, continue, save and exit from a mission, and options and pause. All of them go through exactly those scenes, so the gap has to close before they can run end to end.

I could put MapWindowManager once in the Startup row, next to ScreenFade and InputManager, and rely on it living across loads. I don't know that it persists like that; that still needs a look. The safer choice is to follow the existing pattern and list it in every row that already has PauseMenuActivator. Those rows are the in-game scenes, and the pause activator is the closest thing to a per-scene UI manager in the table. Startup, Splash and Credits stay as they are. I will append it after PauseMenuActivator instead of inserting it earlier, so the relative order of the existing components in each row does not move. There are seventeen such rows, two menu or map scenes and fifteen missions, and all of them change the same way. Missing one, such as PhotoStudioSnowy or HordeMode, would bring back the same failure in just that scene, so I'll check them all.

For visibility, I'll subscribe to SceneManager.sceneLoaded in Main and log the build index and name through Debug.Log. The subscription has to happen before EnginePlayer.LoadScene(0), or the Startup scene itself won't be reported. It is a lambda added once and never removed, which is fine because Main runs once per process. Test classes don't go through Main, so they won't get this logging. Any test that cares about the scene sequence should subscribe and unsubscribe on its own. MenuTests already does this when it collects scene names from the splash to the main menu.

Some things stay as they are. SetBuildList's filtering, the frame loop and the quit check don't change. The only change to Main is the one extra subscription.

The tests should pin down the flows this unblocks. From scene 0, the loaded scenes should run Startup, Splash, MainMenu in that order, and with no save present the menu should hide Continue and Load. Starting a hard game should reach Bank with the hard-mode starting values. Winning a mission and returning to RiptonMap should write the progress file as day 1. Continuing from the main menu should then land on RiptonMap with a state that serializes the same as the saved one but is a different object. Tactics save slots should keep only the newest ten, and the save-and-exit slot should carry through to continue. Options, credits and the pause menu should open from the menu scenes too. Because saves run on a worker thread, these tests have to step frames with small real-time sleeps and a frame cap instead of a fixed number of frames.